When an invoice's customer number (FakKundeNr) has no matching debtor record, the popup alert never appears, so any popup text stored on the invoice itself is silently lost. Users should still see the invoice popup text in that case. The alert's title line should use the invoice customer number in place of the missing debtor number, so sales staff don't miss important invoice notes.

The current code looks up the debtor with get_debitor_from_table_by_debitor_no using the invoice's FakKundeNr. It then reads _dr_deb["PopupNotat"] with no null check. If no debtor matches, the lookup probably returns null, and indexing it throws. The surrounding empty catch swallows the exception, so the whole popup is skipped, including the invoice popup text handled in the else branch. The same null dereference also happens where the else branch reads DebitorNr and Navn to build the alert caption.

I'd rather guard each use of _dr_deb than add an early return or move the catch. Those would still drop the invoice text, which is exactly what needs to show. When the debtor is null, the combined-note branch is not taken and flow falls to the invoice-only branch. There I take the debtor number from FakKundeNr and leave the name empty, so the caption and the last create_desktop_alert argument still carry something meaningful. A test should cover three cases: an invoice with popup text and an unknown customer shows the alert keyed by FakKundeNr; an unknown customer with no invoice text shows nothing; a known debtor behaves as before.